The member photo upload keeps whatever extension the uploaded file has, so a file named foto.aspx lands in the site-served photo folder as a page. Also, after a failed save, the uploaded name lingers into the next save. Both need test coverage.

The test browser's Post helper always attaches the photo to GMultiMedia2 under the fixed name "foto.png". Because of that, no test can check how the control treats other extensions, such as a photo sent as "foto.aspx" whose stored name should not end in ".aspx". I am giving Post an optional PhotoName parameter that defaults to "foto.png". Existing callers then keep their behaviour, and the photo test can pass Photo with "foto.aspx" and assert that the foto column holds no ".aspx".

The helper only needs to forward the name to the multipart content. The real fix lives in GMultiMedia, which will keep only known image extensions and give the session back the name it held before a failed save. The test for an overlong name should also pin that case down. After the failing post, a second Button25 post should store "Outro" with an empty foto, not the stale upload.